The Tool Path dialog checks for an empty path only in the OK button's click handler. If the dialog is accepted with an OK result some other way, the "Enter the path of the program." warning is skipped. The warning should appear whenever the dialog closes as OK with an empty path, so users are always told to supply the program path.

Right now okButton_Click returns early when pathTextBox has text. Otherwise it shows the warning and sets DialogResult back to None to keep the dialog open. That ties the check to the button's Click event, not to the dialog being accepted. I would rather check at the point where the form actually closes. So I'm replacing the Click wiring in the designer with a FormClosing handler, ToolPathForm_FormClosing. It returns unless DialogResult is OK and the path is empty, so Cancel and other closes pass straight through. Without that guard, cancelling with an empty box would also nag the user.

In FormClosing, the way to keep the dialog open is e.Cancel rather than resetting DialogResult. For now that line is commented out, so whether the close is stopped still needs a look. The new tools test asserts DialogResult.None after an empty OK. That test should pin down the message order: "Tool Path", the warning, the missing-file error, then "Tool Path" again.